In the input resolution format module, the HORIZONTAL change handler gives its signal event argument a confusing local name. It should use a clear, consistent name. That makes the handler easier to read and brings it in line with the other signal handlers, with no change in behaviour.

Right now HORIZONTAL_OnChange_0 casts the incoming event object to SignalEventArgs and keeps it in a local called __Lefthand__EventInfo__. That local is used in only two places: it is passed to SplusThreadStartCode to get the execution context, and to ObjectFinallyHandler in the finally block. The name is unclear and says nothing about what the value is. Other modules in this same pass also get naming cleanups along with dropped casts, for example USERINFO becoming SROOMID and NGOOD becoming NMEETINGDISPLAYCONDITIONMET, so this is the same kind of tidy-up.

I'll rename the local to __SignalEventArg__ and update both of its uses together, so that the context set up in try and the cleanup in finally still get the same object. I don't need to touch the body that starts at source line 91, or the return of this. Nothing outside the method refers to a local variable, so no other file is affected. A useful check is that the handler still builds cleanly. A horizontal change should also produce the same output as before, and the finally handler should still run when the body throws.